The trip-plan list adapter decides how to load and label each entry by comparing the item's ObjectType against bare integers: 1, 2, 3, 4, 5 and 7. Nothing in the code says which point type each number stands for. A reader has to look elsewhere to learn that 5 means activity. If the enum values were ever renumbered, this code would quietly go out of sync. The goal is that each branch, and the general-route versus internal-route label, names the point type it handles. Behaviour must stay exactly the same: same lookups, same text.

Today the adapter switches on item.ObjectType. Case 1 fetches a hotel from the database, 2 an attraction, 3 an event, and 5 an activity, each using the language code. Case 4 looks up a company in the in-memory _companies list instead of the database. Case 7 fetches a route. An unhandled type leaves the title and description empty. Later, the internal-route TextView shows planList_General_Route when the next day-plan item has ObjectType 5 and planList_Internal_Route otherwise. The problem is purely readability and coupling: the numbers silently duplicate the values of Constants.PointType.

The project already has Constants.PointType with Hotel, Attraction, Event, Company, Activity and Route, and other code switches on it directly. I won't turn ObjectType itself into the enum type. That would ripple into the model and the database mapping, which I'd need to check first. Instead I'll cast each enum member to int in the case labels and in the comparison. C# accepts a constant cast like (int)Constants.PointType.Hotel as a case label, so the switch stays an int switch. The one precondition is that the enum values really are Hotel=1, Attraction=2, Event=3, Company=4, Activity=5 and Route=7. I need to confirm that against the enum definition before swapping, or the mapping changes behaviour.

The edge cases to keep intact are the ones the literals encode. Company stays served from _companies rather than the database. Unknown types still fall through with empty text. The position + 1 lookup for the route label is unchanged, and so is its bounds guard, wherever that lives. I'll keep the existing order of the cases, including Route before Activity, so the structure stays recognisable.

For tests, the useful check is a mapping assertion: each PointType member casts to the integer the old code used. That would catch a renumbering that would otherwise mislabel entries. A small adapter-level check also helps. An activity following an item should yield the general-route string, and any other type should yield the internal-route string.